The battle tests only cover how a fight starts and runs: the opening state, the HP gauges, the turn order and the first rounds. Nothing checks how a battle ends. Nobody verifies that winning pays out experience, gold, ether and item drops and raises levels. Nobody verifies that an event battle for an ordered mission moves to the mission result and then back to town with the clear counted, that a loss pays nothing and follows the node's lose path, or that an escape returns to the map with nothing gained. These paths need coverage so regressions in rewards and scene flow are caught.

The existing battle test starts a normal battle and checks the opening: enemy HP gauges match the division data, at least one of the first three enemies has taken damage, the initiative text names レオン and スライム, and the enemy sprites hide once the battle has resolved. Everything after that is untested. That covers the result window, the reward tally, the level-ups, how an event battle leaves through the root node graph, and the lose and escape exits. The fixes I have in mind elsewhere touch those paths, so I want them pinned first.

To get an event battle, I start a new game with a fixed random seed, put the chosen player divisions into the party through `partyDataF.SetPartyData`, order mission M0001 through `MissionJunction.SetMission`, and jump to the "Battle" node with `RootManager.GoToNode`. Then I wait until the active scene is BattleScene. That goes through the real mission and node setup rather than faking `battleData`. So the test can also assert that `battleData.events` is set and that the enemy party is E0001. I'll put this setup in a small helper that takes member indices, plus one-liners for reading the current node guid and waiting on a scene name, because the win and loss tests need them.

For the win, I run the battle on auto until the result window shows. The three slimes should pay 90 into `resource[0]` and 30 into `resource[1]`. Leon's experience should be above zero and his level above one. I won't hard-code the herb count, because drops are rolled. Instead I sum the i6000 entries in `BTL_Player.work.com.drop` and expect the inventory to rise by exactly that. Closing the window should move the event battle to the node's win out: node "missionresult" and the MissionResultScene. That scene's control doesn't exist in the test setup by itself. So I'll call `StartScene.CreateSceneCoreSystem`, add a `MissionResultSceneControl`, and wait for node "town". Then `missionClear` should be 1, `resource[0]` should be 190, and the herbs should be two more than after the battle. That checks the mission's own rewards on top of the battle's.

For the loss, I send Leon alone with 1 HP and wait, with a long frame budget, until the node is "town". I expect him to be dead, `battleResult` to be 1, and the result window never to have opened. Afterwards resources, his experience and `missionClear` should all still be zero. This proves the lose out skips both the battle rewards and the mission result.

For the escape, I reuse the existing `NewBattle` setup and turn off the option confirmation dialog so `Escape` acts at once. I wait until the command menu is up and `procWaitSwitch` is 1, then call `battle.ui.Escape`. I expect MapScene2, `battleResult` 2, the first three enemies still at full HP, and no resources or experience gained. Waiting for the input state matters. Escaping mid-animation would test a different path, or nothing at all.

Frame budgets are generous: 3000 for the scene hops and 30000 for the solo loss, which probably takes many rounds. Separately, the existing check that some enemy was damaged reads better as `Assert.Contains` with a predicate than as `Assert.True` over `Any`. xUnit then reports the collection on failure. The new tests need the FunctionSets and OrderScene namespaces imported.